CCalc_DynamicTarget no longer builds against the current calculation base class and enum names. Its sibling calculation classes have already been brought in line, so this one now blocks the build. It also asks the data provider for the wrong source calculation: it requests the ATR trailing stop/SAR series, when its targets should come from the Wilders pivots. The class needs to compile again, report its two Single output arrays as before, and compute its targets from the correct pivot swings.

Right now `ParameterName` is declared `Overrides`. The other calculation classes drop that modifier, so `CCalculationsBase` probably no longer declares it as overridable. `ArrayType` returns `enumCalculationArrayType.ARRAY_TYPE_SINGLE` for indexes 0 and 1, but that enum is now spelled `enuSingle` everywhere else. I'll remove the modifier and use `enuSingle`. Indexes 0 and 1 stay Single, and any other index still throws `ArgumentOutOfRangeException`.

The functional problem is in the calculation step. It calls `oDP.GetDPCalculation` with `CALCULATION_ATR_TRAILING_STOP_SAR`, yet the comment says this object should supply the pivots. The arguments passed (`mnATRPeriods`, `nMinPivotCount`, `mfPivotSense`) are pivot settings, not stop settings, so the request should use `enuDPCalculationWildersPivots`. I still need to check that the Wilders pivot calculation expects exactly those three parameters in that order. A wrong order would run without error and quietly produce different pivots.

Once the source is the pivot series, the code reads swing direction from it: up after a low pivot, down after a high pivot. I'll add a small private enum with DOWN = -1 and UP = 1 so comparisons against `WildersPivotData` read clearly instead of using bare -1 and 1. I should review the rest of the file for literal comparisons that should use it. I'm keeping the enum private because it describes this class's view of the data, not a shared contract.

A test should pin down three things. `ArrayType` returns Single for 0 and 1 and throws for 2. The calculation requests the Wilders pivot type with the three parameters in order. Targets on a simple series with known high and low pivots follow the expected up and down swings.